Across the codebase, views are opened and closed through several different ID sources. There are per-class constants, the ViewsEnum, Views.Views and ViewNames lists, string hashes and raw numbers. The collectable-entities info panel still uses a ViewId set, including entries such as a HUD-overlay ID and a ColorVariationView. All of these should point at one consistent view-ID source, so that the coaster builder button and the colour-change flow keep opening the right views.

The coaster builder handler clears all views. It then adds ViewId.HudOverlay_OnlyLevelAndMoney with MainHUDView's ChangeToOnlyLevelAndMoneyView command. The colour-variation handler adds ViewId.ColorVariationView and removes the clock, decoration value, game mode selector and money display views. The project is moving to a single ViewID listing, and this file still uses a different set. The HUD entry here is named after a mode rather than the MainHUDView it actually drives. The colour-change view is also called ChangeColorView elsewhere, so the names no longer match.

I am switching every reference to ViewID. The coaster builder now targets ViewID.MainHUDView while still passing ChangeToOnlyLevelAndMoneyView, so the command, not the ID, picks the HUD layout. The colour flow adds ViewID.ChangeColorView with the current entity. The four removals keep the same names under ViewID. Other panels, ParkEditor and the social and gift views are being moved the same way. Whether the raw numeric IDs in InfoPanel should also move still needs a look. A test should check that entering the coaster builder shows the level-and-money-only HUD. It should also check that the colour-change flow opens the colour view and hides the clock, decoration value, mode selector and money display.